At startup the application launches the web server, and the Twitch and Discord connections when they are configured, directly on the UI thread while the main window is being created. The web server blocks on asynchronous work while starting, so the window can hang or deadlock before it appears. Startup should leave the window responsive. Any startup failure should be reported through the app's error output and should not crash the process.

Right now the method that builds the `MainForm` registers it with `UIMainForm` and then calls `form.StartThread` for `WebServer`. After that it conditionally starts Twitch, if all five `TwitchAPI` keys are non-empty, and Discord, if a token is set and `ServerID` is non-zero. All of this runs on the thread that will own the window. The web server's startup waits on asynchronous work. If that wait happens on a thread with a WinForms synchronization context, continuations that try to return to it can block it, and at minimum the form is held up before it is returned. I'll move the whole startup sequence into a separate static method and dispatch it with `Task.Run`. The form is then returned immediately and the waits happen on a thread-pool thread with no UI context.

I'm keeping the three starts sequential inside one task rather than firing each separately. This preserves the current order, with the web server first, and keeps the config checks exactly as they are. Because a faulted fire-and-forget task would otherwise swallow its exception silently, I'll wrap the body in a try/catch that reports `ex.Message` through `Error`. `StartThread` probably touches the form or UI state, so I still need to check it is safe to call off the UI thread, or that it marshals through `Invoke`. A test should confirm that the form is returned without waiting on the web server, and that an exception thrown during startup ends up in the error output.